The server-side membership provider's password validation checks only length and non-alphanumeric count and ignores the configured strength regular expression. The console's change-password dialog applies all three rules in its own copy. Both places should enforce the same complete set of provider rules.

Today two separate pieces of code validate passwords. The provider's IsValidPassword checks for null, minimum length and the minimum count of non-alphanumeric characters, but never looks at PasswordStrengthRegularExpression. The change-password dialog has a private MeetsProviderRules that checks length, non-alphanumerics and the regex, with no null guard. So the two can disagree, and a password the dialog rejects may still pass the provider. I'll put one static check on MembershipHelper that takes the MembershipProvider as a parameter. The provider passes itself and the dialog passes Membership.Provider. That way the rules come from whichever provider applies, not from a global lookup inside the helper.

The shared version keeps the null check, treats an empty or null regex as "no constraint", and uses Regex.IsMatch, which means a partial match is enough. The dialog's Regex using directive then goes away. Tests should cover null, one character under the minimum length, too few symbols, a regex that fails, and no regex configured. I also need to confirm that the provider's MinRequired* properties return the same values as the private fields IsValidPassword used before.